The automated-process editor can only set up Excel tasks that write a value into a column. Users also need to configure a task that deletes the row matching a key in a given workbook and worksheet. The editor should offer that, and saved delete tasks should be editable again. Column and value don't apply to a delete, so they should not be shown for it.

This control already has textBoxFile, textBoxWorksheet, textBoxKey, numericUpDownColumn and textBoxValue, plus their labels. It is probably bound to the write-style Excel process elsewhere. A delete task needs the same file, sheet and key and nothing more, so I reuse the control rather than build a second form. I add a method that hides labelColumn, numericUpDownColumn, labelValue and textBoxValue. I also add a conversion in each direction to and from AutomatedProcessExcelDelete, mapping excel_file_path, excel_sheet_name and key. The hidden column and value fields are simply ignored when building the delete object.

The caller still needs checking. Whoever hosts this control must call ShowAsDelete before it is displayed for a delete process. It must also pick the right conversion when saving. The AutomatedProcessExcelDelete type and its execution logic live in other files. A test should confirm that a delete process survives a round trip through FromAutomatedProcess and ToAutomatedProcessDelete with all three fields intact. It should also confirm that the column and value controls are invisible after ShowAsDelete.